The Windows SSO provider's settings describe the connection only through ContextOptions for AccountManagement. Code that works with raw directory entries needs the same binding choices, plus a server part for directory paths. Otherwise each caller translates the options itself or ignores them. The translation should live in one place, and a missing server setting should mean paths go to the domain.

Today the settings class carries Connection as a ContextOptions value, along with AdminUser and AdminUserPassword. That suits PrincipalContext, but System.DirectoryServices binds with AuthenticationTypes, a different enum with no direct cast. I plan to add a read-only property that builds AuthenticationTypes from Connection by flag, not by numeric cast, since the same numeric values mean different things in the two enums. It starts from None and maps Negotiate to Secure, SecureSocketLayer to SecureSocketsLayer, and passes Signing, Sealing and ServerBind across under their own names. SimpleBind has no matching bit beyond None, so it adds nothing. I also add a Domain string for the server part of LDAP paths. When it is empty, callers should probably build serverless paths so the bind goes to the current domain.

The callers that build DirectoryEntry objects still need to be checked so they use these properties. A test should check each flag alone, a few combinations, and that SimpleBind alone gives None.